Tidy up the result-selection icon control. It hard-codes the invert suffix for dark tints as a literal instead of using the converter's own definition, so the two could drift apart. A local variable named `pressult` is also unclear. The code should read cleanly with no change in behaviour.

Today, when `BackgroundColor.Luminosity` is below 0.25, `SelectResult` adds the literal "[Invert]" to "ResultChecked" or "ResultUnchecked". It then passes the name to `SVGResourceNameToImageSourceConverter.GetImageSource`. Because that converter is what parses the suffix, the string belongs there. I will use `SVGResourceNameToImageSourceConverter.InvertString` instead. I still need to confirm that it holds exactly "[Invert]" and is accessible from here; otherwise the dark-tint icons would quietly stop inverting. Other places may also build inverted names by hand, and those probably need a look too.

In `ResultValueChanged`, `pressult` becomes `newResult`. The logic stays the same: the control counts as selected only when its `ResultType` equals the new value, and the reload is skipped unless the state flips. A test should check that a dark background still loads the inverted icon, and that a light background loads the plain one.